The chat system has two text problems. When a clan invite is sent from the user menu, the local confirmation line reads like a raw internal bot command rather than a readable notice, and it shows no time. When a player is chat-banned in group chat, the notice gives only the date the ban ends, not the time. Players need clear, complete information in both cases.

In the invite handler, the code builds a local chat message with name "System" and channel 1, then passes it to OnChatMessageResponce. Its text is a string that starts with "!~/bot/tgmsg sending invite to: ", which looks like a command prefix and was probably never meant to reach players. I'll replace it with a plain "Clan invitation sent: " followed by the user name. m_strTime is empty now, so the time slot renders blank. Setting it to "--:--" matches the placeholder the ban notice already passes to OnNewMessage, so local system lines look alike.

For the ban, the code works out exitTime from ChatBannedMinutesTime and adds only ToShortDateString. A ban of a few minutes then shows just today's date, which tells the player nothing. Adding a space and ToShortTimeString fixes that and still uses the current culture's formats. The localized prefix "SOCIAL.CHAT_BANNED" stays the same, though it probably needs a look to make sure it reads well before a date and time. A test should check the exact invite text and "--:--", and that the ban message ends with both the date and the time.